On the Hell Gate result screen, tapping Berserk should open the upgrade popup drawn and tappable while the result hides behind it. In the scene setup the result sits on the main camera, so hiding the result probably hides the popup too. The result should be its own scene object, and the tests should find it there.

This test builds "ResultHellGate" through Host.BuildScene and then hangs its bar, text and trophy children off Camera.main.gameObject as the result's root. That only works while the scene table puts the result script on the main camera. Popups are opened as children of the main camera, so when the result hides its own tree for a popup it probably takes the popup down with it. The scene table is moving the result to a root object of its own, named after the scene, which is how the game lays it out.

Once that move is made, Camera.main no longer carries the result, so this test must find its root with GameObject.Find("ResultHellGate"). If the name in the table ever differs, Find returns null and Tree fails at once, which is a clear signal. The same edit is needed in the HellGate tests and in the boss-rush test, which looks up "HellResult". A new test should pin down that the upgrade popup under the camera keeps its renderer and collider enabled and receives SetControl, while the result script is disabled and its Berserk renderer is off.